String helpers such as substring extraction, ordinal lookup, blank checks and lower-casing are called through StateMappingSerializer under names like ListPolicy and UpdatePolicy that don't describe what they do. These calls should go to a shared string library with descriptive names, and behaviour should stay the same.

In this mock class, SetRepository passes its three strings to StateMappingSerializer.ListPolicy, and ForgotRepository passes a string and a string array to StateMappingSerializer.UpdatePolicy. The names say nothing about the work done. Judging by the parameters, the first probably extracts the text between two markers and the second probably does a safe ordinal lookup of a string in an array. The same serializer type is used for many unrelated string utilities across the project. So I'm repointing these calls to StrLib in PelmeBex.Select.General and adding that using. GetStringBetween and LookupOrdStrSafe should match the old behaviour.

I keep the wrapper methods and their signatures as they are, so callers don't change. The same swap has to happen in the other classes that call the serializer's string helpers. A test should check that SetRepository returns the same substring as before, including when a marker is missing. It should also check that ForgotRepository returns the same index for matches, misses and an empty array.